Name handling in the participants helper fails on sloppy input. A full name with a double space, such as "Mario  Rossi", is not split into first and last name as expected. SamePerson treats "Anna Maria" and "Anna Anna" as the same person because repeated words are not counted. Both should give the right answer, and tests should guard against regressions.

BreakFullName currently splits the full name on single spaces. A double space therefore yields an empty entry among the parts, and that empty string ends up in the first or last name. In SamePerson, the comparison loop checks each word of the second name with firstNames.Contains. Containment never uses a word up, so "Anna Anna" matches "Anna Maria" because "Anna" is found twice. I'll make the split drop empty entries, and in the loop I'll use Remove on firstNames instead of Contains. Remove both tests for the word and consumes it, which gives multiset semantics without extra bookkeeping. This probably needs firstNames to be a mutable list. I still need to check how it is built, and whether the comparison is case-insensitive.

For tests, I'll add "Mario  Rossi" to the BreakFullName cases, expecting "Mario" and "Rossi". I'll also add a SamePerson test with two assertions. The first: "Maria  Grazia ROSSI" matches "rossi maria grazia" despite the different case, the double space and the different word order. The second: "Anna Maria" must not match "Anna Anna".